When iTunes sends a shuffle-play cue with no query, MonkeyTunes should queue the whole library, start playing with shuffle on, and still list every track. Today this path builds broken track SQL, so iTunes shuffle-all does not work.

In BuildTracksSQL, a request with no recognised query that comes from iTunes is treated as a shuffle request, and the builder appends "ORDER BY RND()". A sort clause is appended further down as well, so the statement probably ends up with two ORDER BY clauses. RND() may also not be a function the database understands. Either way the query is likely to fail, and the cue queues nothing. Shuffle order belongs to the player's shuffle state anyway, not to the SQL. So I drop the random ordering and let the normal sort order the tracks. Only the non-iTunes case keeps its warning about being unable to build the SQL.

To test this, the test host has to send an iTunes user agent. Remote and both Get overloads get an optional userAgent parameter that defaults to "Remote/1.0", so the existing tests are unaffected. The new test sends cue?command=play&dacp.shufflestate=1 as "iTunes-iPhone/1.0". It asserts three things: all 5 fixture tracks are in CurrentPlaylist, isPlaying and isShuffle are both true, and /databases/1/items still returns 5 minm names for that agent.